In the counting-by-tens hundreds chart section, the first number text that appears does not use the Chinese font, while later copies do. All chart text should render in the default Chinese font from the start, so labels look consistent and Chinese characters display correctly.

Right now the startup method calls BuildSectionUI before InitAllfont. InitAllfont sets the TextMesh font and the MeshRenderer material on m_textPrefabs, the prefab asset itself, using ResourceManager.Instance.defaultChineseFont. Only copies made after that point pick up the font. The method's own comment admits that the first m_text copy is made during BuildSectionUI, before the font is set, so that copy keeps the old font. That is the visible mismatch.

The smallest fix is to call InitAllfont before BuildSectionUI, after LoadAssetBundle and InitGameVariables, so the prefab is set up before anything copies it. I could instead patch the font onto that first copy after it is made, but that repeats the work and would miss any other copy made early. InitAllfont probably relies only on m_textPrefabs being assigned and the ResourceManager being ready, not on anything BuildSectionUI builds, though I should check that. The comment needs updating to describe the new order. A test should check that the first text copy made by BuildSectionUI has defaultChineseFont and its material.